Two local variables have names that hide their purpose. One is the path-shortening helper's budget for the directory part of a path, named `llength`. The other is the recent-projects menu code's path of the following entry, named `projectPath1`. Both are hard to read and easy to misread. I want them renamed to say what they hold, with behaviour staying exactly the same, so the next person who touches this code understands it quickly.

In the path-shortening routine, `llength` is computed as `maxLength - root.Length - fileName.Length - 1`. The comment above it already says this is the room left for directories after the root, the file name and one separator. When it is zero or less, the method returns root, `...\` and the file name. Otherwise the loop keeps cutting the last directory until `directory.Length` fits within that budget. Calling it `maxDirectoryLength` matches the comment and makes the loop condition read naturally. In the recent-projects code, `projectPath1` holds the `Tag` of the item at `i + 1`, and its only use is to check whether there is a non-empty entry to shift down into slot `i`. `nextProjectPath` says exactly that, and the trailing digit suggested a counterpart that isn't really there.

This is purely a rename inside local scopes, so nothing outside these methods needs to change. I still need to confirm the new names don't shadow or collide with other locals in the same methods. The comparison `directory.Length > maxDirectoryLength`, the `<= 0` early return and the `Tag`/`Text`/`ToolTipText` shifting stay as they are. Existing tests for path shortening and recent-list reordering should pass unchanged.